The daily-task goal table and the per-level cash reward are public, mutable static fields, so any script can read the raw values or rewrite them at runtime. They should belong only to the formula class, with callers getting task goals and rewards through it.

Right now `FormulaData` exposes `TaskTarget`, a `List<int>` with one goal per task type (indexes 0 to 10, from live-stream count to live tips), and `TaskCashInit = 200` as public statics. Anything in the project can overwrite an entry or the reward, and callers probably index the list directly by task type, spreading the formula logic around. Marking the field `readonly` would not help, because the list contents could still be changed. An `IReadOnlyList` would block writes but would still let callers rely on raw indexing. I will make both fields private, which is the default in a static class.

Every outside reference to these two fields then stops compiling. Each one needs a look, and probably a route through `FormulaData` that keeps the same results, including the per-role-level cash scaling. A task type outside 0 to 10 should still fail loudly, not return a silent default. The existing play tests, such as the goods purchase flow, should keep passing, so I can confirm no gameplay value shifts.